Editing a comment that is already stored does not reliably get saved. The edit path marks it with a state that the save routine does not act on, so the change can be lost. Edits to saved comments should be written as updates. Comments that were never saved should still be inserted once.

When the user edits a comment, this view sets its state to CommentState.Changed, unless the state is New. The save routine in the related view now checks only New, Edited and Deleted, and afterwards resets each comment to Unchanged. The comment-state vocabulary is probably being unified around those names, so Changed no longer matches anything the save code handles. I will set Edited in the edit path and keep the New guard unchanged. That way an unsaved comment that is edited still gets inserted and is not treated as an update. I am not adding a separate mapping, because a single set of state names avoids this kind of drift. Other places that set or compare comment states still need a check.

This file also no longer needs the Telerik usings or BrireVia.CustomControls, probably because that work is moving elsewhere. The build will confirm that nothing here still depends on them. A test should cover three cases. Editing a saved comment ends up in the update branch. Editing a new comment leaves it New, and it is inserted exactly once. After a save, a second upload does not insert or delete the comment again.